The draw (kacha) screen's code casts its draw-type constants to int wherever they are passed, assigned or compared, e.g. when starting a free, ticket or single draw, or when checking and paying a cost. The constants already appear to be plain integers, so the casts are noise that makes a long chain of comparisons harder to read and suggests a type mismatch that isn't there. Similar redundant casts sit in other views, such as the battle report's experience-bar ratio. I'd like these redundant casts gone, with no change to which draw is chosen, how costs are checked or how bars fill.

Everywhere this class handles a draw type, it writes things like (int)KACHA_TYPE_SINGLE: in the callbacks that open the loading animation and start the CheckKacha coroutine, in the ten-draw path that sets kachaType to KACHA_TYPE_TEN or switches it to KACHA_TYPE_FRIENDS for a friendship ten-draw, and in the long if/else-if chains of CheckCostEnough and of the method that picks costItemId and costCount. CheckCostEnough takes an int kachaType, and the local kachaType is declared int, so the comparisons are int against the constant in every case.

The casts only make sense if the constants were something other than int, like an enum. I need to look at their declarations before touching anything. If they are int constants, or a narrower integral type that widens implicitly, the cast adds nothing and removing it compiles to the same code. If they were enum members, removing the cast would break the build, so that check decides whether the cleanup is valid at all. It also matters for CheckKacha: the calls must still match a parameter that accepts these constants without a cast.

I could turn the draw types into an enum so the casts would be replaced by real typing. That would spread to CheckKacha, CheckCostEnough, the cost-selection method and probably whatever sends the type to the server, turning a readability fix into a refactor of the draw flow. The aim here is narrower: drop the casts and leave the logic alone, so every branch condition stays the same comparison in the same order, including the grouping of TICKET with the MUST_ONE, MUST_TWO and MUST_THREE types and of the partner and equip ten-draw tickets.

The same kind of cleanup goes into the battle report view, and there the edge case is real. RankExpBar.fillAmount and the AddExpShow arguments divide integer experience values. Dropping the cast on the numerator is fine only while the denominator keeps its (float) cast, because one float operand is enough to make the division floating point. If both casts went, playerService.Exp / MaxExp would be integer division and the bar would read 0 until it was full. So I remove only the numerator casts and keep (float)MaxExp and (float)evoExp. The MaxExp > -1 guard and the 0.0f fallback stay as they are. Other files are probably getting similar edits, and each needs the same check: a cast is removable only if it cannot change the type of an arithmetic result or an overload choice.

Comments in the draw code stay, including the notes that a friendship draw is always accepted by CheckCostEnough and left to the server, that a free draw rechecks IsFreeKachaTime, and that a free draw sends -1 and 0 as cost item and count. None of those behaviours should move, and going over the edited comparisons one by one against the constant names is the main review step, since the risk is a slip that changes a name.

For tests, behaviour should be identical, so I want checks that pin it down. CheckCostEnough should return the same result for each draw type: always true for KACHA_TYPE_FRIENDS, IsFreeKachaTime for KACHA_TYPE_FREE, the ticket checks for the ticket groups. The cost selection should give the same costItemId and costCount per type, including -1 and 0 for a free draw. On the battle report, a fraction like Exp 5 of MaxExp 10 should still fill the bar to 0.5, not 0, which catches any accidental integer division.